Renaming a member-set query part fails with an exception when the set has no members, so an empty set breaks name updates. An empty set should get a name like any set of plain members, and naming should not crash.

Inside UpdateName, after some earlier handling I can't fully see here, the code derives the name from the level unique name when the first member is a MemberProperty. It reaches that first member through Members.First(). The summary comment even admits that this throws on an empty set and assumes at least one member, so any caller that updates names on an empty set gets an InvalidOperationException. Using FirstOrDefault() instead gives null for an empty set. Since the type pattern `is MemberProperty` fails on null, the branch is skipped and naming falls through to whatever the plain-member path does. That is the behaviour I want, and it fixes the problem at the point of failure rather than adding a separate Any() guard that would enumerate twice. I'll change the summary so it describes the new contract.

Tests should check three cases: an empty set no longer throws and gets the plain-member name, a set whose first member is a MemberProperty still uses the Label_MemberPropertiesTab caption, and a set of ordinary members is named as before.